The mail command's sub-action only counts when its text matches an enum member name with exactly the same letter case. Values like "send" instead of "Send" quietly fall back to UnKown and the action is lost. Sub-actions should be recognised whatever their case.

Right now the getter that converts SubAction into SubAction_Enums calls Enum.Parse with the type and the string only, so the match is case-sensitive. A value that differs from a member name only in letter case throws, and the catch maps it to UnKown. To the user the command looks fine but does nothing useful. I keep the try/catch and the Conversions.ToInteger cast as they are and use the Enum.Parse overload that takes an ignoreCase flag set to true. That is simpler than normalising the string myself, and the comment above the call has to describe the new behaviour.

A null or unknown value still throws and still becomes UnKown, so the getter still never throws. Enum.Parse also accepts numeric strings, and that stays the same. Tests should cover a correctly cased name, the same name in lower and mixed case, an unknown name, and null.